The simulator's image generators create a new GDI+ Font or Pen inline for every DrawString, DrawLine and DrawRectangle call and never release them. On a long simulation run that produces many overview and plate images, this steadily leaks native handles and can eventually break image generation. Each generated image should release every drawing resource it creates. Separately, when no overview images are being generated for a read, the generator should stop overwriting the read's OverviewImages with a fresh empty array, and should leave whatever the read already holds. Rendered output must look exactly as it does now.

Three methods render images. One draws a colour overview with a caption and yellow lines and a rectangle. One draws the black-and-white plate crop with a 12-point caption and a 50-point bold plate font. The third draws a generic overview whose pen colour depends on the weekday. The Bitmap and Graphics objects are already in using blocks. The Fonts are not, and in the colour overview a new yellow Pen is built for each of the two lines and the rectangle, so one image creates three pens and drops them. The bold plate font `f` is also a local that is never disposed. These objects wrap native handles, so waiting for the garbage collector is not a fix. A simulator that produces images continuously can pile them up faster than finalization releases them.

My fix is to make each Font and Pen a using statement stacked beside the Graphics using, so each lives exactly as long as the Graphics that draws with it. In the colour overview one Pen with the same yellow brush and width 3 serves all three shapes. That is equivalent because nothing changes the pen between calls. A shared static font or pen would avoid allocating per image, but GDI+ objects are not safe to share across threads, and the device code probably renders from worker threads, so I keep them scoped to each call. The weekday method already disposes its pen with a using, and I follow that pattern for its caption font.

For the plate crop, `f` is still needed after the caption for MeasureString and presumably for drawing the plate text further down. Moving it into the using header keeps it in scope for the whole block. I need to check that nothing uses `f` or `font` after the Graphics block closes, for example when saving the image to the stream. Those later lines have to work on the bitmap alone.

The OverviewImages change is narrower. When overview generation is on, the code still fills the array with OverviewCount snapshots. When it is off, the else branch currently replaces whatever the read carries with `new Snapshot[0]`. I am dropping that branch so the property is left untouched. Consumers that iterate OverviewImages must still cope with it, so I should confirm how a read initializes the property and whether any caller relies on it being non-null. If some path yields null, those callers need a guard.

Tests should check that repeated image generation does not grow the process's GDI object count, and that the rendered bitmaps still show the same caption, lines and rectangle. With overviews disabled, a test should check that a read's existing OverviewImages value survives unchanged.